The Clear commands on the main form's query designer menu (clear all, columns, filter, measures, member properties, rows) no longer match the query designer's current set of clear-area values, so this part of the main form does not build against it. The six commands should work again, each emptying exactly the area its caption names, and "clear all" should empty every area at once. This matters because users rely on these commands to reset a query layout quickly without dragging every item out by hand.

Each of the six Clear menu handlers follows the same pattern. It takes DockingManager.ActiveDocument as a FormQueryDesignerSource, returns if that is Nothing, and calls ClearDataArea with a member of QueryDesignerDimensionSource.PropertyEnum. Today those members are All, Column, Filter, Measure, MemberProperty and Row. The designer's enumeration appears to now use Olap-prefixed clear values instead, so these references probably no longer resolve. The same kind of drift affects the viewer code that compares MeasuresAxisPosition against QueryContext.MeasureAxisEnum. That code moves to MeasuresAxisPositionEnum, and it is part of the same effort to line the main form up with the current designer and query types.

The fix is to point each handler at the matching clear value: OlapClearAll, OlapClearColumns, OlapClearFilter, OlapClearMemberProperties and OlapClearRows. The one mapping that needs care is the measures command. Its counterpart is OlapClearData, not anything named after measures. In the designer the measures sit in the data area, so clearing data is what "clear measures" means. I want to confirm that in ClearDataArea before relying on it. I could add old-style aliases to the enumeration and leave these call sites alone. That would keep two names for every area and hide which value the designer actually switches on. Using the designer's own names at the call sites keeps a single vocabulary.

The behaviour around each call stays the same. The handlers still fetch the active document, still return early when there is none, and still make one ClearDataArea call per command. The comment on the clear-all handler says PropertyEnum picks the area and that "All" clears everything. That remains true in meaning even though the member is now OlapClearAll. I may reword it so nobody searches for a member that no longer exists. The early return only covers the case where there is no active document. Whether these menu items can fire while another kind of document is active is probably decided by the enabling code elsewhere, and that still needs a look.

I also need to check that no other place in the main form, or in other forms, still passes the old PropertyEnum names to ClearDataArea. The same goes for the old measure-axis enumeration. Any leftovers will fail in the same way.

A test should open a designer with items in every area and invoke each menu handler on a fresh layout. It should then assert that only the named area is emptied and the rest are untouched. The measures command in particular should empty the data area, and clear all should leave every area empty. With no active document, each handler should simply return without error.